The parsing routine that splits the packet's data into the 0.2 Hz and 1 Hz hex strings uses the opaque local names `num` and `num2` for the byte lengths of each block. Readers have to work out what they mean from the arithmetic. The locals should say what they hold, and parsing behavior must stay exactly as it is.

Right now the code multiplies `Samples0p2Hz` by `UnitDataSize` into `num` and `Samples1Hz` by `UnitDataSize` into `num2`. It uses `num` both as the length of the 0.2 Hz slice starting at byte 4 and as the offset where the 1 Hz slice begins. That double role is what makes the bare name confusing. The comment above describes the layout, but the variables don't connect to it. I'm renaming them to `data0p2HzLength` and `data1HzLength`, matching the existing `Data0p2Hz`/`Data1Hz` fields, so that each `copyOfRange` call reads as offset plus length.

This is purely a rename. The zero-count guards still leave the strings null, and the slice bounds (4 to 4 + length, then length + 4 onward) stay the same. I'm not extracting a separate offset variable or touching the `data` length check, because that would go beyond a naming cleanup. No other code refers to these locals. Any existing test that decodes a type-2 packet into three 0.2 Hz and two 1 Hz samples should still produce identical strings.